Opening a file that is not a GUI design, such as a plain text file, fails as it should, but it first throws away the design that is open in the editor. All of the user's controls are gone. A failed open should leave the current design and its controls exactly as they were.

Today the load routine disposes every `GuiControl` in `GuiWnd.GuiChildControls`, clears the list and calls `EditorMode()` before it reads the file. Only then does it call `ProINI.Load` and look up the "Global" and "GUIWindow" nodes. For a file that is not a design, the failure probably comes from reading the file or looking up those sections. The try block then gives back false, but by that point the old controls are already disposed and the list is empty. The editor is left with a blank design, and the user's work is lost.

The simplest fix is to do the reading first. I load the INI file and fetch both the `Global` and the `GUIWindow` nodes before the teardown and `EditorMode()` run. If the file is not a design, the failure then happens while the current design is still untouched. I prefer this to saving the old controls and putting them back afterwards, because nothing has to be rebuilt. The code that fills in the fields afterwards stays the same, and it uses the nodes already fetched. The existing test should add a button, load the non-design file, and check that `LoadFromFile` returns false. It should also check that the same button is still the first entry in `GuiChildControls` and that its control has not been disposed.